The UI project no longer builds against the current THERB core library. The surface-type enum member for floors and ceilings has been renamed, and some namespaces our files import no longer exist. The UI should compile again and keep its surface-color preview, with floor and ceiling surfaces still drawn in beige.

This utility file holds a dictionary that maps each SurfaceType to a preview color. It uses SurfaceType.FloorCeiling and imports THERB.Helper. The core library probably now names the member FloorAndCeiling, and THERB.Helper looks like it no longer exists, so both references break the build. The fix is to rename the key and drop the unused using. A fallback entry or a string lookup would hide a real mismatch between the two projects, so I won't add one. The mapping stays the same: Beige for floors and ceilings, and the other entries (Goldenrod, BurlyWood, SaddleBrown, Gray, SkyBlue, and so on) are unchanged.

A similar rename affects other files. ElementNumber.Interior_Door becomes InteriorDoor. SurfaceType is assigned from ElementNumber with an explicit cast, which only works if the two enums' numeric values line up, and I still need to check that. Stale usings such as THERB.Root and the Converter and LBNL namespaces have to go. A test should check that every SurfaceType value has a color in the dictionary, so a later rename fails the test rather than throwing a KeyNotFound error at runtime.